A refused update on an approved contribution gets the wrong underlying state. Its action controls treat the parent as removed by delete or by withdraw. The parent actually still exists, either live or withdrawn. Those controls should act on the real state of the parent: Published when it is live, Withdrawn when it was withdrawn.

Right now, when the primary state is UpdateRejected and c.Status is "approved", ContributionClassifier sets the underlying state from WithdrawnAt. It picks ParentRemovedByWithdraw when WithdrawnAt is set and ParentRemovedByDelete otherwise. The comments describe this as a refusal under a removed parent, where "delete is assumed". That premise doesn't fit the case. An approved contribution with a refused update still has its parent. If the parent was never withdrawn it is live, so the controls under the Rejected group end up acting on a removal that never happened. I'll keep the same condition and the same WithdrawnAt switch, and map the branches to ContributionState.Withdrawn and ContributionState.Published.

The ParentRemoved* values may still be used elsewhere, so that needs a look before anyone thinks about dropping them. I'll also rewrite the comments so they say "approved parent". A test should classify an approved contribution whose latest update submission is rejected. It should assert Primary is UpdateRejected and UnderlyingState is Published. After WithdrawnAt is set, it should assert UnderlyingState becomes Withdrawn. It should also cover the To do rule: the refusal is To do with an empty opened set, and it leaves To do once its submission id is in that set.